When the send-data server grid is sorted, grouped or filtered, editing the selected row opens the settings of a different server than the one highlighted. Editing should always open the configuration the user actually selected, whatever the grid's current view, so the wrong entry is never changed.

Right now the edit handler checks that gvWysylajDane.FocusedRowHandle is non-negative and then uses that handle directly as an index into the List<KonfiguracjaSerwera> behind ddWysylajDane.DataSource. A row handle is a position in the view, not in the list. Once the user sorts a column, groups or filters, the two orders differ, and the handle points at some other list element. The existing comment already admits this only works while the grid keeps list order. The fix is to turn the handle into the list position with gvWysylajDane.GetDataSourceRowIndex before indexing, and to reword the comment to match. Dropping sorting and filtering from the grid would avoid the problem but would take features away from users.

The non-negative guard stays. It keeps group rows and no-selection cases, which have negative handles, out of the lookup. The List cast is unchanged and still throws if the DataSource is some other type. A test should sort the grid descending, focus the first visible row, trigger edit, and check that FrmKonfiguracjaWysylkaDanych is initialized with that row's KonfiguracjaSerwera. A filtered view should be checked the same way.